The include-ellipses options transform picks its check-option key by matching the ellipses style option whose display text is "Omit ellipses from match". That is the wrong option. It should resolve the key from the option named "EllipsesInUse", so that stylesheets carry the correct ellipses setting.

IncludeEllipsesOptionsTransform holds a static readonly includeEllipsesCheckOptionTypeKey. It is resolved once, on first use of the type, with FirstOrDefault over CheckOptionTypes.EllipsesStyleOptions, matching entries whose Value is "Omit ellipses from match". That option means the opposite of "include ellipses", so Transform applies its setting to the wrong option. The fix is to match on "EllipsesInUse" and to rewrite the doc comment so it names that option.

One risk is that FirstOrDefault on a dictionary-like sequence returns a default pair if nothing matches, which leaves a default key silently. So I still need to confirm that an entry with Value "EllipsesInUse" actually exists in EllipsesStyleOptions. Because the key is cached statically, a wrong match persists for the whole process. A test should assert that the resolved key corresponds to the "EllipsesInUse" option and that Transform writes that key. The validation inversions in the presenter are being fixed alongside this as separate corrections.